The delivery report code no longer lines up with the current delivery and entity code that the rest of the project is being moved to, and it needs to build and behave correctly again. Ordinary product rows must still be recognized as such. Rows of the same product that were split across several stock locations must still be merged. Fabrication processes must still be fetched for those rows. The cells that mark a split line must still print only for those rows. Without this, the delivery slips lose their grouping and split-line notes.

This report code filters delivery rows by their delivery type in five places. The stock-grouping routine keeps rows whose type is `article`, that have an `IdStock` above zero, and that match an entry in `lstStockLocalisationTransaction`. The fabrication lookup collects the distinct `IdLigneTransaction` values of `article` rows where that id is above zero. Three print handlers cancel their cell unless the row is an `article` row and its `IdLigneTransaction` appears more than once in the data source. The companion code across the project is being brought in line with newer signatures, such as extra constructor arguments and fully qualified entity names. In the version I am aligning with, the member that stands for an ordinary product row in `Livraison.TypeLivraison` is `normal`. So every one of these checks needs to compare against that member instead.

I will change all five comparisons together. If one handler kept a different member, the report would drift: rows could be merged but never get their split-line cell, or the other way round. The conditions keep their exact form. The grouping filter still requires `IdStock > 0` and a matching stock-location transaction. The fabrication query still skips ids of zero or less. The handlers still cancel when the count is at most one or the type differs. Only the member they compare against changes.

The grouping itself builds a composite key from product, description, unit and the line resolved by `getIdLigneTransactionFabrication`. It then keeps only groups with `Count() > 1`. Today that key is built with a type called `gi<string, string, string, int>`, and I cannot tell what it is. `GroupBy` only merges rows correctly if the key type compares by value, and I would rather not depend on an unclear helper for that. `Tuple<string, string, string, int>` from the base library has structural equality and hashing, so two rows with the same four values land in the same group. That matches the comment: identical product, description, unit and resolved line get merged, and single rows keep their own line and note. I will update both the array declaration and the `foreach` variable so their types match the key.

Some edge cases follow from the tuple's equality. Null strings in `Produit`, `Description` or `UM` compare equal to each other under `Tuple`, so two rows with a null description still group together. String comparison is ordinal and case-sensitive, so "Boite" and "boite" stay apart. I expect the old key behaved the same way, but that still needs a look. Rows whose delivery type is not the ordinary one never enter the grouping, never contribute fabrication ids, and always have the split-line cells cancelled.

Other files change alongside this one to the same target: invoice and process constructors take more arguments, a stock-location lookup gains a boolean, and client and project types are fully qualified. I still need to check that nothing else in this report, or in other reports, refers to the old enum member or to `gi`. Any leftover reference would either fail to build or silently stop matching rows.

A test should build a delivery list with two ordinary rows that share product, description, unit and resolved line, plus stock allocations for them. It should confirm they form one group and take the reference row's `IdLigneTransaction` and `Ligne`. A lone ordinary row must stay ungrouped. A row of another type with the same values must be ignored. The print handlers should be checked to show the cell only for an ordinary row whose line appears at least twice. Finally, the fabrication lookup should return ids only for ordinary rows with a positive line id.